Normalizing a recording that contains blocks clipped at -32768 gives the wrong gain: those blocks should count as the loudest in the recording, but they are treated as the quietest. The clipped peak should count as 32768 so the recording is scaled correctly.

GetReferencePeak walks the per-block values in arr, takes System.Math.Abs of each int and then narrows the result into a short before comparing it against highest, second and third. For every value from -32767 to 32767 the narrowing does nothing. For -32768, though, the absolute value is 32768, which does not fit in a short and wraps back to -32768. As a result, a fully clipped negative block never beats the initial -32768 sentinels, and the reference peak comes from quieter blocks. The fix is to hold the value as an int and drop the narrowing cast. highest, second and third are already ints, so nothing else in the ranking needs to change, and 32768 is simply the largest possible peak. Probably the per-block entries come from shorts, so Abs cannot overflow on int.MinValue, but that assumption still needs a look.

The test should build a recording where three of four blocks peak at -32768 and one peaks at 1000. It should then assert that the quiet block's sample gets scaled by the gain that follows from a reference peak of 32768. The expected value is the one the test computes from 13106.7998046875 / 32768f.